The battle tests spawn monsters by level and position only, so the spawned monster has no real NPC identity. Nothing checks that a monster's name plate shows the right thing. The fake game server should let a test choose which NPC a spawned monster is. The battle field's monster should also have a shipped name row. Then the first battle test can assert that the plate reads the monster's level followed by its name, and the other tests that spawn monsters can name the same field monster explicitly.

Right now `Game.Spawn` takes the account, a level, a position, the HP and the experience, for example `Game.Spawn(me, 1, 0, 20, 150)`. The call sites in `BattleTests` never say which NPC the monster is. That means the client's `CNpc` has no name row to look up, and B1 only covers attacks, damage text and the kill. To test the name plate, the spawned monster needs an NPC id, and that id needs a `_NPC` text row in the shipped tables.

I'll add a `FieldMonster` constant to `ShippedTables` beside `BattleMapId`, plus a `("_NPC", 0, 0, FieldMonster)` row reading "スライム". `Spawn` then takes the NPC id as its second argument. I prefer this to having `Spawn` pick a default id quietly. With an explicit argument every caller states which monster it gets, and later tests can spawn other NPCs without another signature change. As a result, every existing spawn in this file needs the new argument. That covers `Fight`, the level-up gauge test that spawns a 30-experience kill, and the monsters-left test that spawns two monsters. There may be other callers in files I'm not touching here, and they'll need checking too. On the server side, the spawn packet probably has to carry the NPC id through to the client, so I need to look at how `Game.Spawn` builds that packet.

For B1, I'll wait on the monster's `OverheadPanel` rather than assert on it straight away. The plate may be built a few frames after `CharManager` finds the character. The overhead panel might also be null for a moment, so I'll use `?.` and let `Frames` poll. The expected text is "Lv1 スライム". It pins down both parts of the plate: the level from the spawn's level argument, and the name taken from the NPC id's row. I'll update the test's comment to mention the name plate as well.

A second monster in the monsters-left test shares the same NPC id. That should be fine, because its count depends only on `BattleUIValue`. The name check goes before the first attack, so a change in HP can't race with the plate being set up.